Scheduling a statement fetch writes two linked task rows: a fetch task (type 2) that becomes its own parent, and a follow-up generation task (type 17) that points back to it. If anything fails after the first row is written, for example the second insert, the caller gets the "!" error reply but the fetch task stays in the table with no follow-up. These orphaned rows can still be picked up and confuse anyone reading the queue. Both tasks should be saved together or not at all, and a failed request should leave nothing behind.

Right now the method opens an FbConnection and builds three commands on it with no transaction. The first inserts the type 2 fetch task and reads back its id through the returning clause. The second sets IDZadaniaNadrzednego to that id on the same row, so the task is its own parent. The third inserts the type 17 task and links it through SPRAWDZIDZADANIANADRZEDNEGO. Because none of these commands has a transaction, each one is probably committed on its own as soon as it runs. The finally block only closes the connection, and the outer catch turns any exception into a "!" reply.

This is where the orphans come from. The three statements form one logical unit, but they are saved separately. If the update or the second insert throws, whether from a bad parameter, a constraint, or a dropped connection, the type 2 row has already been committed. The client is told the request failed, yet a fetch task sits in Wyciagi_Zadania with no generation task behind it.

The fix is to begin a transaction on FDB right after Open, pass it to all three FbCommand constructors, and call Commit once the type 17 insert has finished. Commit should come before odp.Odpowiedz is set to "OK", so that "OK" always means the data is stored. I'm not adding a separate catch with an explicit Rollback. The existing finally already closes the connection, and closing with an uncommitted transaction rolls it back. I'll update the comment there so it states that this is what undoes both tasks.

Each command has to get the same transakcja. As far as I know, the Firebird client refuses to run a command without a transaction while the connection has one active. Missing one would therefore make the method fail every time, not just lose atomicity. I'll check whether anything else in this block runs a command on FDB between the update and the second insert, and pass the transaction to it too.

A few edge cases need care. The returning clause on the first insert still gives me the parent id inside the transaction, so the update and the linking insert see it as before. If Commit itself throws, the exception goes to the outer catch and the client gets "!", which is correct because nothing was stored. Reading the output parameter p3 after the commit is unaffected. The reply still returns the id of the follow-up task, not the parent. Other controllers that write task rows are outside this scope.

A test should force the second insert to fail, for example with an invalid value for one of its parameters. It should then assert two things: the reply is "!", and there is no new type 2 row in Wyciagi_Zadania. On the success path, it should check four things: both rows exist, the type 2 row has IDZadaniaNadrzednego equal to its own ID, the type 17 row's SPRAWDZIDZADANIANADRZEDNEGO points to that ID, and the returned id belongs to the type 17 row.